The gRPC streaming calls used to send a fax and to download a fax file are never disposed. On failures or early exits, the underlying call and its resources can stay open. Each call should be released reliably, whatever the outcome.

In OneHubFaxService, the send path gets a streaming call from Service.SendFax() and writes the fax chunks to it. The download path gets a call from Service.DownloadFaxFile(...) and reads ResponseStream with ReadAllAsync into an in-memory list. In both places the call object is held in a plain local and never disposed. A gRPC call owns its HTTP/2 stream and cancellation registrations. So when an exception jumps to the catch, which the comments say returns an empty string on the send side, the call is left to the finalizer or to the server closing it. Disposing the call also cancels it if it is still running.

I'm switching both locals to using declarations. That scopes disposal to the enclosing block with no extra nesting, and fits how the methods are already written. Explicit try/finally blocks would do the same job but add clutter. One thing still needs checking: the send path must finish reading its response before the block exits, because disposing earlier would cancel the call. A test should confirm both calls get disposed on success and on a mid-stream failure.